When the solid polygon tool builds its element or keeps waiting for input, it reports only a generic "done" or "go on". Callers cannot tell whether an object was actually handed over or whether the click merely had side effects. The tool's results should say which of the two happened.

Today SolidToolPolygon returns Result.Done from several places: after CreateElement runs in the finish path, in the point path once a closed polygon is valid, after a key press, and from TransferObject when inputPoly was received as data. In the point path it otherwise returns Result.GoOn, including when a closed polygon is invalid and nothing is built. Those two values do not say what happened. I will return Result.ObjectTransferred wherever an element is created or an input polygon counts as already transferred. Where the tool keeps waiting, I will return Result.HadSideEffects. SolidToolRectangle and SeparateTool need the same mapping.

The comparisons against base results stay as they are. OnKeyDown still checks `res == Result.Done` from the base, and other paths pass the base result through unchanged. So I am only changing what this tool reports, not how it reads its base class. Callers that branch on Done or GoOn still need a look to see how they treat the new values. A test should pin down three cases: a valid closed polygon yields ObjectTransferred, an invalid closed one yields HadSideEffects, and a received inputPoly yields ObjectTransferred from TransferObject.